The restaurant hall has a single cook who teaches only the rat recipe. The recipe-quest test therefore fakes its way to three recipes by writing two "learned" preferences directly before playing the rat tape, so it never shows that real play can open the kitchen. The hall should have a cook for each restaurant recipe, each teaching on its own tape. The test should earn all three recipes by winning their tapes. The kitchen must stay shut after two recipes, and the quest dialogue that opens it must appear exactly once.

Today the test marks the first run's arrival dialogue as seen and writes `recipe_garlic` and `recipe_octopus` as learned. It then loads `Scenes.RestaurantHall` and walks left until any interact prompt appears, since that cook is the only one there. It goes through the two expected lines, "THREE RECIPES! THE KITCHEN IS OPEN." and "WANT MY RAT RECIPE? ROAST IT EVENLY!". For each, it confirms until the game is busy, holds up until the microgame stops showing, and checks what was shown and that `lvl1_sequence` reads "ready". It never checks that a tape was won, and two of the three recipes are never earned in play.

The hall setup now builds six cooks from a `recipes` array: garlic, rat, grater, octopus, meatgrinder and eyeskewer. Each gets its own lesson line, tape and spot along the row, and the save zone holds every `recipe_` flag. So the test can drop the seeded preferences and learn recipes for real. Walking until "some prompt shows" no longer works with several cooks in a row, because the first prompt reached may belong to the wrong one. I'll add a `Learn` helper. It walks in a direction until `InteractBoxUIScript.Instance.Target` is the named cook, stops, and confirms until the game is busy. After a short wait it runs the input routine for that tape, waits up to 10 seconds for the microgame to stop showing, and asserts `MicrogameController.LastGameState` is `Won`. Checking the win is the point: reaching the end of the tape does not mean the recipe was earned.

Each tape gets its own input routine rather than one generic "hold up" shared by all. `Roast` holds up until the game is no longer busy, as the old loop roughly did. `Grate` holds down for 0.9 seconds and then up for 0.2 seconds, three times. `Grind` cranks up, right, down and left in 0.02-second steps, twelve steps making three turns. A shared `Hold` helper sets an axis, runs the host and resets the axis, so no input leaks into the next step. These durations are guesses tuned to the tapes and probably need a look if the tapes change. `Roast` doesn't assert its own wait, but `Learn` checks the win right after.

The order matters. From where the player starts, the grater and meat-grinder cooks are probably to the right, so both are learned walking right. After those two, the test asserts that `recipe_meatgrinder` is "learned", that no "Kitchen Door" object exists yet, and that `lvl1_sequence` is not "ready". That shows two recipes are not enough. Then the rat cook is approached walking left, twice. The first win should bring up the completion line and set the sequence to "ready". The second should show only the rat lesson, which proves the quest dialogue fires once and the flag stays "ready". Walking back past the start is fine because the prompt match is by name.

The test needs a new name that says the recipes are earned by winning tapes. The remaining assertions after confirming the prompt stay as they are. What it must pin down: each tape is won with plausible input, the kitchen stays shut at two recipes, the third opens it with the quest dialogue exactly once, and a repeat lesson doesn't show that dialogue again.